In the pending pill-image blob cache's flush and snapshot-draining loops, the loop variable is named `key`, but it holds a whole `CachedPillImageBlob` rather than a key. Code like `key.ProductCode` is confusing to read. Rename it so the name matches what it holds, with no change in behavior.

Two loops work over `snapshot`, which is a list of `CachedPillImageBlob` values taken from `_pending.Values`. One is in the flush path, after the upsert. The other is in the method that builds the snapshot and clears those entries. In both, each item is removed from `_pending` through the `ICollection<KeyValuePair<...>>` Remove overload, using `ProductCode` as the key and the blob itself as the value. That way the entry is dropped only if it still holds the same blob, and a newer blob queued in the meantime stays pending. The variable is called `key` even though it is the value. The comment nearby talks about keys, so the name makes it easy to mistake the item for a string key.

I'll rename the variable to `blob` in both loops and leave the Remove calls and their arguments exactly as they are. The compare-and-remove behavior must not change. Any existing test that checks that a blob enqueued during an upsert survives the flush should still pass without edits.